GetMineArmyIds uses the local names list, list1 and list2, so a reader has to trace each one to tell the returned army ids from the formation queue items and the filtered armies. I want those locals renamed to say what they hold, so the method is easier to read and maintain. What the method returns and the order it returns it in must not change.

GetMineArmyIds pulls the Formation-type entries from MSGQuequeManager and casts each Arg to MapArmyData. It keeps an army when its originalEndPosInt string equals point, its State equals state, and its userUid is the current player's Uid. It sorts the kept armies by endTime ascending and collects their armySid values into the result. The logic is fine. The trouble is the names: list, list1 and list2 tell nothing, and list1 versus list2 is easy to confuse inside the loop.

I am only renaming the three locals: list becomes armyIds, list1 becomes queueItems, and list2 becomes armies. The filtering, the sort comparator, the Count > 0 guard and the return stay exactly as they are. That keeps the change reviewable as behaviour-neutral. I am not touching things I might be tempted to, such as the unchecked `as` cast (a null Arg would still throw), the redundant guard, or the odd loop spacing. Those would widen the change beyond a readability pass. All three names are method-local, so nothing else needs updating. A test, if one exists, should check that the ids returned for a given point and state keep their count and endTime order.